When a DBUV building block is parsed, the result leaves out the block identifier at the very start of the record. Callers that ask the parsed block for its identifier field get nothing, even though the record begins with "DBUV". The identifier should be read from the record and returned like every other field, so that later checks can look at it.

Right now the DBUV parser reads the repetition count from the single character at `offset` and turns it into `anzahlWiederholung`. Then it adds ANZAHL_UV, the RESERVE field of 15 characters, and for each repetition a run of fields starting at the UV_GRUND_1 ordinal. The first four characters of the record, which hold the block name, are never turned into a field, so FeldNameDBUV.KENNUNG never gets a value for this baustein. The simplest fix is to add a parseFeld call for KENNUNG over positions 0 to 4. I read those positions as fixed and not relative to `offset`, because the identifier always sits at the start of the record. I add it just after the count is converted. That way a non-numeric count still throws before any field is parsed, as the existing comment says, and the identifier still comes first in the list.

The comment about a count of 0 also needs to change: the identifier now gets added along with the count and reserve fields. I still need to check that FeldNameDBUV already declares KENNUNG. The test should build a padded record that starts with "DBUV0", parse it, and assert that KENNUNG reads "DBUV". That covers the zero-repetition path too.